The integration tests for the main form miss several behaviours that users rely on. Nothing checks that the program can start on the folder tab or that the recurse option hides and shows again when the user moves between pages. Nothing checks that the Vault folder is restored after a restart, or that the Vault search works from its menu entry. A failed job's notice may still offer the folders of the job before it. Broken job logs, resending a failed job, and the configuration program's page argument with Cancel and OK are also untested. These should be covered.

Today the Vault tests drive the login by hand in each test. They pick the tab, tick Windows authentication, fill in server and vault, then click. The search test skips the UI altogether: it calls form.Vault.Login itself and opens frmSearchVault directly, so the menu path a user takes goes untested. Both tests wait only until Drawings() reaches the expected count. The program refreshes the drawing list on a thread, and tGetImageProperties may still be running at that point. The test can therefore end while calls into the form are still queued. That is probably a source of flakiness, so I want the wait to cover those threads too.

I'll pull the login into a LogIn helper that acts through cmdLogIn_Click. I'll also add VaultRefreshed(count), which pumps until tRefreshDrawingList exists and has finished, any image thread has finished, and the count matches. Waiting on the program's own thread fields is stricter than counting items, and it reuses what the form already keeps. With LogIn in place, the search test can open the dialog through searchVaultToolStripMenuItem_Click and answer it inside the dialog hook, like the other tests do.

The closing test currently saves the folder tab plus PDF/DXF choices. I'll turn it into a Vault case. The test logs in, expands Designs and selects Parts, flips the outputs the other way round, closes and restarts. After the restart, it checks that the Vault tab is selected, and after logging in again, that the selected node's FullPath is $\Designs\Parts. It also checks that the file list shows only Gear.ipt. The edge case here is that the login expands other first-level folders after walking back, and the selection must survive that. So the fixture needs a nested Designs/Parts/Gear.ipt and a Drawings/Archive subfolder.

For the folder tab, the existing test just selects tabFolder. I'd rather build the form with bFolderOriented set and the project, vault and file-list options cleared. The test then asserts that the program starts on that tab. It also asserts that chkRecurse_Folder is visible, hidden after Next, and visible again after Back. ServerOnline has to create the lvwServer handle before selecting, because Mono reports selected items only for lists that have a window.

For jobs, I'll move the finished-job setup into ReturnJob(name, state, directoryStructure). A finished job writes its PDF under Jobs and its log to JobLogs, while a failed job writes no output and lands in FailedJobs. Either way, the Proceeding and final status lines go through readMessageFile. With that, a new test returns Job_1 finished and then Job_2 failed. It captures frmPopup's allTargetFolders each time and expects the first non-empty and the second empty. Two more tests round out the jobs work. In the finished-jobs list, a log file "<Job><broken" must show "invalid" in its fourth column. The job viewer test gives each log a ServerJobDirectory and needs the server online. It selects Job_B, presses cmdSendAgain, continues past frmNoAccess, and expects IncomingJobs/Job_B.xml to deserialize with that name.

Last, the configuration program. I'll invoke its Program.Main by reflection with "tabPrinter". For both Cancel and OK, the test checks that the opening page is tabPrinter and presses cmdNew. After Cancel the XML file must be unchanged. After OK the last printer's name must be "Configuration " followed by the printer count. The original file is restored in finally, as the neighbouring test does.